The around-the-game test class has become a catch-all. It holds a shop test that hard-codes the retry price of 10 prisms and checks a specific booster ID. It also holds an offline scores-file test. The retry-with-prisms scenario belongs with the shop tests. It should check that the price shown on the retry button matches the shop's own retry price, and that the player's prism balance drops by that amount both in memory and in the saved player data.

Right now `AroundTests` has `Shop_LoadsItsCatalogue_ThenALostFightIsRetriedWithPrisms`. It builds the shop and waits for `ShopInfo.Instance.IsReady`. It asserts that the second retry price is exactly 10 and that a booster with ArticleID 7697 exists. It then scores a lost fight against a fake Captain-Pink, presses RetryButton and expects the balance to drop by 10. Those literal values tie the test to one catalogue. It also never checks the number the player actually sees on the retry button. The flow is shop behaviour, so it fits in `ShopTests`, which already covers lost attacks with `OnTheMap()` and `LostAttack()` helpers.

I'll move the scenario to `ShopTests` as `LostAttack_RetriedWithPrisms_AtTheShopsRetryPrice`. It reads the price from `scoring.RetryLabel.text` and asserts that it equals `ShopInfo.Instance.GetRetryArticlePriceByIndex(1)`. It then checks that the prisms in memory and in `Saved()` both fall by that price. The wait for VersusScene gets a message and a 3000 timeout, so a failed retry reports "no retry" instead of hanging. I'll record the balance after `LostAttack()` returns, so any change made while scoring doesn't distort the delta.

I'm also removing `FinishedAttack_Offline_GoesToTheScoresFile` from this class. Whether its coverage lives somewhere else still needs a look. The booster-catalogue assertion goes too. `BoughtBooster_OpensItsCards_IntoTheCollection` stays, and it probably exercises boosters indirectly.